The sound on/off toggles for background music and effects save raw 0 and 1 into PlayerPrefs. Other preference containers use the same magic numbers for true/false and defaults. These values should come from one shared, named definition so saved flags read and write consistently across the game.

In the sound manager, SwitchBGM and SwitchEffectSound flip their flags by writing IsBGMSound ? 0 : 1 and IsEffectSound ? 0 : 1 under PlayerPrefsKey.BGM_SOUND_ON and PlayerPrefsKey.EFFECT_SOUND_ON. The 0/1 encoding is implicit here, and it is repeated in the first-run check, the daily mission success flag and elsewhere. If one site ever drifted, a stored flag would be misread. The keys already live in a shared PlayerPrefsKey type, so I'll put the values in a matching PlayerPrefsValue class in the constant namespace, with FALSE and TRUE plus named defaults for character, costume, vehicle, top score and the weekly event counters.

I won't change how these flags are stored. They stay integers with the same 0/1 meaning, so existing saves remain valid. Readers such as the IsBGMSound and IsEffectSound getters probably still compare against literals and need a look so they use the same constants. A test should check that toggling twice restores the stored value, and that the first toggle writes the opposite of the current state.